The test project has two copies of the same fake backend. TestBackend in the core tests and a private Backend class nested in ApiClientTests each reserve a free localhost port, run an HttpListener under /api/, answer one request with a given status and JSON body, and record the method, path and body. The API tests also record the Authorization header. Any fix to one copy has to be made twice. The test project should have one shared fake backend that both test areas use, and the core tests' behaviour should stay the same.

Today TestBackend in Melvimex.Tests.Core owns its own HttpListener. In its constructor it opens a TcpListener on loopback port 0, reads the port it was given, stops the probe, and starts the listener on http://localhost:{port}/api/. Its Answer method awaits one context, stores HttpMethod, the absolute path and the UTF-8 body, then writes the JSON with the given status and closes the response. The Backend class nested in ApiClientTests does exactly the same, plus it records the Authorization header. The duplication is the whole problem.

I'm moving that logic into one internal class, LocalBackend, in the Melvimex.Tests.Api namespace. It is the Api version, so it keeps Authorization and exposes BaseAddress. ApiClientTests can then drop its nested class and construct LocalBackend directly. For TestBackend I don't want to replace it. It also implements IApiService and hands tests an ApiClient over its own HttpClient, so callers of TestBackend should not change. TestBackend will hold a LocalBackend, build its HttpClient from _backend.BaseAddress, and forward Method, Path, Body and Answer to it. Dispose disposes the HttpClient first and then the backend, in the same order as before. With the listener code gone, TestBackend no longer needs the System.IO, System.Net.Sockets and System.Text usings. System.Net stays because HttpStatusCode is still used.

Authorization is not forwarded through TestBackend. The core tests never read it, so I leave it out. The port probe still has a small race between stopping the TcpListener and starting the HttpListener. That is the same behaviour as before and not something this change addresses. To check the work, the existing ApiClientTests and the core tests that use TestBackend should keep passing unchanged. They already cover recording of method, path, body and the bearer header.